Ignoring players misbehaves when one stored entry contains another. If "abob1" is already ignored, ignoring "bob1" is treated as already done and is never saved. Un-ignoring "bob1" then cuts the end off the "abob1-" entry and leaves a broken list. Names stored for players without a UPID have the same problem. Each ignore and un-ignore should touch exactly one whole entry. Separately, the friends list never marks a friend's room as full when that room does not carry the custom "full" property, even when every slot is taken.

SetIgnorePlayer keeps ignored players in one string of entries, each followed by '-'. The UPID, or the name when there is no UPID, is checked with a plain Contains. Removal uses Replace(upid + "-", ""). Both match substrings, so "bob1" is found inside "abob1-" and is never added. On un-ignore, Replace strips "bob1-" out of "abob1-Bobby-" and leaves "aBobby-". The old comment already admits the check is a substring test.

I want to keep the stored format as it is, so saved settings still load. Splitting the string into a list would also work, but it is heavier than needed. Instead I put a '-' in front of the loaded string. That gives every entry a '-' on both sides, so the check and the removal can look for "-" + id + "-". Removal replaces the match with a single "-" so the entries on either side stay separated. When saving, Substring(1) drops the leading '-'. An empty list becomes "-" and is saved back as "". The name branch gets the same bounded match, and the "New Player" exclusion stays as it is.

In the friend-status code, isRoomFull is set only when the room has "customFull". Otherwise nothing assigns it here, so a friend in a room without that property is probably never reported as full. I'll add an else branch that treats the room as full when playersInRoom.x equals playersInRoom.y. The phase code also changes: ChangePhase should call PhotonNetwork.SendOutgoingCommands right after SetGameStatus, so the new phase goes out before an ad can pause the app. The comment at the later call in the reset path needs updating to say that call now sends the room's closing.

For tests, the ignore theory takes a "before" string seeded through SettingsManager.SetIgnorePlayers. Cases like "abob1-Bobby-" must end with the new entry appended once, even after ignoring twice. Un-ignoring must return exactly the "before" string. In the friends test I'll add Gus, in a room created from defaultRoomOptions with maxPlayers set to 1 and no customFull property, and assert he is reported as full. Then remove him so the list ends empty.